The generated evaluation sheet management controller is not clean enough to build and maintain. In the custom query result grid setup, the two paginator locals are declared with a type name whose casing differs from the paginator classes used everywhere else, so the file probably fails to compile. The generated partials also carry many using directives that nothing in them references, which hides the real dependencies and invites ambiguous name lookups. The controller should compile, the grid's numbered and gradual paginators should behave exactly as before, and each partial should import only what it uses.

In the block that builds the custom query result grid, two paginators are created from the same child node count and "has more" flag: an MVCViewNumberedPaginatorGrid and an MVCViewGradualBindPaginatorGrid. Both get a fresh MVCViewElementPostBackTrigger with AREA_NAME and the action "CustomQueryResultGridGoToPage", take their arguments from GetAllMvcViewArguments, and are added to _grdCustomQueryResultGrid.Paginators. The locals holding them, however, are typed as MvcViewPaginatorGrid, with "Mvc" in mixed case. Every other type in this area uses the upper-case "MVC" prefix.

C# is case-sensitive, so MvcViewPaginatorGrid is a different identifier from MVCViewPaginatorGrid. I expect no type of the mixed-case name exists in any imported namespace, which would make both declarations fail to compile. I still need to search the solution to confirm that no such type or alias exists. The fix is to declare both locals as MVCViewPaginatorGrid, the shared base the numbered and gradual grids probably derive from. I prefer that to typing each local as its concrete class or using var. Nothing here uses subclass members, and the base type keeps the two declarations consistent with the Paginators collection they feed. I need to check that MVCViewPaginatorGrid resolves through the Paging or Grid namespace, both of which stay imported.

The second need is the long using block. Several namespaces look unused in this partial: DocumentsManager.TransferObjects, ViewElements.Cache and Single, the MetaModels.Bag family, MvcBase.UploadService and PaginatorObjects, Expressions.Comparer, and the two Tendering transfer-object namespaces. The sibling generated partials of EvaluationSheetManagementControllerGenerated carry similar dead imports. These include Translator, Querybuilder element namespaces, GeneratedCode, CacheHelper and FileHelper, and several BLTemplate service contract namespaces. I want to trim them in the same pass, because each partial file has its own using scope and none can lean on another partial's imports.

The risk in pruning usings is not whether a type is named directly. It lies in what the namespace brings in quietly. That means extension methods, for example on the collection or MVCViewArgument types, and attributes written without their namespace. Before dropping a namespace, I have to confirm that no extension method or attribute in the file resolves through it. The reverse also matters. Removing a namespace can make a previously ambiguous simple name resolve uniquely, or change which type it binds to. So the compiler is the real check, not a manual scan, and a warning-level review for newly ambiguous references is worthwhile. Keeping MvcBase.Querybuilder.Models, the Tendering models namespaces and the MetaModel namespaces is deliberate, since the model and grid code still reference them.

Behavior should not move at all. The argument collection the paginators post still comes from GetAllMvcViewArguments. Its list starts with perspective, initAction, docUniqueIdentifier and the advanced search text, then the paging state, the advanced-parameters visibility flag and the order parameter. Each trigger still builds its own collection. Nothing about counts, the "has more" flag or the post-back action changes, so rendered pages and post-backs should be identical.

A test should pin down that the project builds and that the custom query result grid ends up with exactly the two paginators. Both should carry the "CustomQueryResultGridGoToPage" action under AREA_NAME, and each should hold its own argument collection instance rather than a shared one. It should also check that the numbered and gradual grids report the same page data for a given ChildNodesCount and HasMoreChildNodes.